The tests for the shared single length (単線距離) on joints, canvases and valves each repeat the same setup in full. Each one builds a parts item, folder and sheet by hand, registers the sheet in the drawing's parts cache, sets the single-length property, and then adds two chained ends with identical fields. Only a few values differ between tests. Because of this duplication the tests are hard to read, and adding another entity case means copying the block again. I want the three tests to read as their intent, with behaviour and assertions unchanged.

Each of the three tests does the same thing today. The joint test uses the joint symbol folder and the item "エルボ" with a shared length of "75". The canvas test uses the canvas symbol parts ID with "60". The valve test uses sheet "2-07-01-03-001", folder "100" and item "エアカットバルブ" with "45". In each, a `PartsItem` goes into a `PartsFolder`, the folder into a `PartsSheet`, and the sheet into `db.CachePartsSheets`. Then `PropertyDatasReferrer.SetValue(FacilityEntity.SingleLength, ...)` is called on the item. After that, two `ChainedItem`s are added. End 1 sits at the origin with vector `-Point.XVector`, normal `Point.ZVector` and `SingleLength = 10`. End 2 is the same except for its vector, which is `Point.YVector` for the joint and `Point.XVector` for the canvas and the valve.

That gives two natural seams. The first is symbol registration, which varies by sheet ID, folder ID, item ID and the single-length string. The second is adding the ends, which varies only by the second end's vector. I'll write two private static helpers. One takes the `Database` and those four strings. The other takes a `FacilityEntity` and the second vector. Passing plain strings keeps the helper usable by all three callers: the valve test has no `PartsID` at all, and the joint test takes its item ID from a literal rather than from the folder `PartsID`. So a helper that accepts a `PartsID` would not fit every caller without extra overloads.

I'll keep the order of operations the same. The sheet is added to the cache first, and the property value is set on the item afterwards, exactly as the tests do now. Setting it earlier might not matter, but I have not checked whether `PropertyDatasReferrer` depends on the item being attached. Keeping the order avoids any change in behaviour.

For the ends, I'll type the helper's parameter as `FacilityEntity` so that `Joint`, `Canvas` and `Valve` can all be passed in. That depends on `ChainedItems` being reachable through the base type, which is probably true given that the tests reference `FacilityEntity.SingleLength` and these entities share that base. I still need to confirm it compiles. The first end's vector stays fixed, and only the second one is a parameter, because that is the only field that differs across the tests. Parameterising every field would hide the fact that everything else is held constant. Both helpers get short doc comments that say what they set up.

Nothing outside this test class changes. The database creation, `BeginBackup`, the `記号` property assignments, the `GetSymbolPartsItem` non-null checks, and the calls to `SetSingleLength` and `ConvertSingleLength(false)` all stay in the tests as they are. The helpers replace only the construction code.

No new tests are needed, since this is a pure restructuring. What has to hold afterwards is that every existing assertion still passes unchanged. In particular, the symbol lookup must still find the part, and both ends must still take the shared length, for the joint, the canvas and the valve alike. If any of these fails after the refactor, the helper's ordering or arguments have drifted from the original setup.